The cable organizer issue panel does not behave like the cable winder panel. Its locate buttons only open the settings panel or use a separate jump path, so they do not bring the user to the field at fault. The "restore route count" and fix buttons write parameters through their own paths, apart from the shared correction flow. The dormant-inputs warning names actions, when it should name the inputs that are being ignored. I want every button to land on or correct the field concerned, and the warning to list those field names, so the panel is consistent and understandable.

The cable organizer block builds a list of notices and actions. When the route count is out of range, it adds a danger notice and two buttons. The locate button calls OpenSettingsPanel(vm), which only opens the panel; it does not point at the count field. The restore button calls SetTemplateParameter directly with an int value of Math.Min(count, 8). Generated fixes go through ApplyCableOrganizerAction. The single route-issue locate button, limited by Take(1) to the first issue whose ParameterId starts with "route.", calls JumpToCableOrganizerIssue(vm, rule). The dormant-field warning is built from notes with code N-CLIP-DORMANT-FIELD, but it labels each one with CableOrganizerActionLabel(n.Action). That text tells the user which action a note is tied to, not which input is being ignored.

The cable winder panel is being moved to a simpler scheme. Its locate button takes the ParameterId of the first issue through CableWinderLocate, and its fixes go through CorrectCableWinder. I want the organizer to follow the same shape. One locate entry point takes a field id, so the count button can pass "n" and the route button can pass rule.ParameterId. One correction entry point takes the fix action string. A dedicated restore handler takes care of the count. Setting the parameter inline at the button site would skip whatever the correction path does around a write, and the Cable Winder side shows that path is now the norm. The vm argument is no longer needed at these call sites; I should check whether vm is still used elsewhere in the method.

There are edge cases to verify. The comment says the restore action caps the stored count at 8. The restore handler is called with null, so it has to compute the target itself and apply the same Math.Min(count, 8) cap, or the comment becomes false. I also need to confirm that "n" is really the id behind CableOrganizerRoutes.CountParameter; otherwise the count locate lands on nothing. For the dormant notice, a note whose Field is empty would produce a blank label; Distinct still collapses duplicates. Because Distinct now works on field labels, two notes for the same field produce one entry even if their actions differ, which is the intended reading. The rule that drops the block when there are no notices, even if fixes were collected, stays as it is.

Other parts need attention too. The label helper for fields, the locate helper, the restore helper and the correction helper must exist with these signatures in the organizer partial files. The old ApplyCableOrganizerAction and JumpToCableOrganizerIssue may become dead and can be removed once nothing else calls them. Text keys for the dormant notice stay as they are; only the inserted names change.

Tests should pin down the following. Invoking the restore command with a stored count above 8 leaves the count at 8. The count locate focuses the count field, and the route locate focuses the first route issue's parameter. Every fix button runs through the correction path with its exact action string. The dormant notice lists distinct field labels joined with the configured separator. Action ids such as Design.CableOrganizer.Gate.RestoreCount and the Fix.* ids should remain unchanged so existing UI automation keeps working.